In TowerAttack, the private field holding the tower's ScriptableTower is named TowerDefinition. That is PascalCase, so it looks like a property or type and not like the other private fields (attackDamage, attackCooldown, currentTarget). I want the field name to follow the same camelCase convention so the class reads consistently. This is part of a broader naming tidy-up across the summon and shop scripts. Behaviour must not change.

TowerAttack keeps the ScriptableTower passed to setScriptableTower in a private field called TowerDefinition. It is read in two places: the method that returns Instantiate(TowerDefinition) as a fresh copy for callers, and the projectile setup, which passes TowerDefinition.spell to ProjectileMovement.SetSpell. Every other private field here is camelCase, so the capitalised name wrongly suggests a property or type. I am renaming it to towerDefinition. That name doesn't clash with the parameter nTowerDefinition in setScriptableTower, so the assignment there stays unambiguous.

The field is private, so the rename stays inside this class. The setter, the copy method and the projectile code are the only uses to update. I am not adding a public property or changing what the copy method returns. Callers still get an independent Instantiate copy. Because the field isn't serialized, renaming it doesn't break saved data. I'm making similar local renames in other scripts in the same pass (oldTower to oldSummon, other to containerRect, thiDeckIndex to thisDeckIndex). A compile check plus a quick play test are enough: projectiles should still get the tower's spell, and the returned definition copy should still be separate from the original.